The revision-control dialog opens revisions in advisor windows through DxAPI, and that API now names the As Built design step differently. The dialog's references to the old step name need to follow, so checking "As Built" still opens the revision at that step and the project builds against the updated API.

In OpenAdvisor the dialog builds one SxAdvisorInvokeParam per grid that has a selection. When that grid's As Built box (m_asBuilt1 or m_asBuilt2) is checked, it sets m_Step to DCStep.stepAsBuilt. Otherwise it leaves the parameter's default step. The DxAPI side now defines SxAdvisorInvokeParam with m_Step defaulting to DCStep.AS_DESIGNED, and Application.OpenAdvisor passes param?.m_Step ?? DCStep.AS_DESIGNED to the host. So the enum members probably now use upper-case names, and stepAsBuilt is probably gone. The fix is a rename to DCStep.AS_BUILT at both assignment sites and in the summary comment. No casts or integer literals are needed, since the enum's values stay the host's concern.

Behaviour should not change otherwise. A grid with no selection still passes null, and an unchecked box still leaves the default step. It is worth searching the rest of the project for other uses of the old DCStep names. A test should check that a checked box yields AS_BUILT and an unchecked one AS_DESIGNED for each of the two parameters.